The hero-contact handler for this pickup calls members with unclear names (djc, aww, byr), so it is hard to tell what the deposit writes to the saved tile grid or what it spawns. Those calls should use the descriptive names the rest of the code base is moving to, with no change in behaviour.

OnHeroContact writes the byte 10 into the tile at GetOffset() through BinaryState.djc[..][..].aww. It then spawns ShopItems, each holding the cluster index and value as a BytePair, through the AI controller's byr. The project is renaming these members everywhere: djc becomes tiles, aww becomes SetWidth and byr becomes SpawnRandom. This file must follow, or it stops compiling once the old names are gone. The one real choice is which name each byr call maps to. byr has an overload taking an item, a position and an int layer, and another taking a reward count, a slot and a position. The first becomes SpawnRandom and the second SpawnChance, so I map each call by its argument shape. Behaviour stays the same. A test should confirm that touching the deposit still stores 10 at its tile and spawns items at the same offset point.